Validating a model whose pattern-checked string property, such as Hostname, was explicitly set to null throws ArgumentNullException while the results are being enumerated. It should return validation results instead. A null value should skip the pattern check rather than crash validation.

Right now the Hostname pattern check runs whenever `_flagHostname` is set. Any assignment sets that flag, an explicit null included, so `regexHostname.Match(this.Hostname)` receives null and Regex.Match throws ArgumentNullException. The existing comment even notes that null gets passed to Match. Callers iterating the validation results hit an exception instead of getting a result list. Other models with pattern-checked strings have the same problem: SshFingerprint, Username, SegmentList and _Role.

I am adding a null guard to the condition so that null skips the pattern check entirely. I am not yielding a "must match pattern" error for null, because emptiness is a separate concern. The check already stays silent when the value was never set, so treating null the same way is consistent. I will also drop the comment about null reaching Match. Tests should cover three cases: setting Hostname to null and enumerating Validate without an exception or a Hostname result, "edge-01.lab" still passing, and "-edge" still yielding the error.